The method that collects town blocks around a position returns a square that is one block short on the right and top edges. With range 2 at x = 5 it covers x 3 to 6 and misses 7. Blocks at the exact range distance, including those on the last row and column of the grid, are therefore left out. The square should be symmetric and include pos + range. It must still stay inside the grid.

Right now the method computes top, bot, left and right from pos and range. It clamps the upper values to 20 and the lower ones to 0, then loops with exclusive upper bounds (x < right, y < top). The result is asymmetric: pos - range is included but pos + range is not, as the comment says. Changing only the loop conditions to <= would index TownBlocks[20, ...] whenever the clamp hits 20. I'm assuming TownBlocks is 20 by 20 (indices 0 to 19); that fits the current exclusive clamp at 20 and is worth confirming. So the clamp ceiling and the loop conditions have to change together: clamp at 19 and iterate inclusively. I'll also fix the comment.

Edge cases: a position near the top-right edge now reaches index 19 and goes no further. Near the bottom-left, clamping at 0 works the same as before. A test should pin down two things. Range 2 at an interior x = 5 should yield x 3 through 7, which is 25 blocks in total. A position at 19,19 should return blocks up to 19 without going out of bounds.